The repository piece that saves letters (sender, recipients, approvers) no longer builds against the current data model. It still uses an old participant-role type and carries many imports it does not use, several of them OpenXml namespaces that have nothing to do with letters. It also holds its own copy of FillLetterData, the routine that fills favourites, participants, receipt marks and the pending-approval flag. Please bring this piece in line with the shared role definitions, so that saving and reading back participants agree on the role values. Drop the dead imports, and make sure FillLetterData is defined in only one place.

This piece of the partial LettersRepository writes a letter and its participants. The sender gets a hardcoded short roleId of 1, with a comment saying it must match the value FillLetterData uses to read the sender back. Receivers and approvers get their RoleTypeId from DocLetterParticipantRoleTypes.Recipient and DocLetterParticipantRoleTypes.Approver. The same file also defines FillLetterData, which reads participants back using DocLetterParticipantRoleTypes.Sender, Recipient and Approver.

The role constants in the build now come from one enum, ParticipantRoleType, in the file that also holds the filter helpers. It is a flags enum: Sender = 1, Receiver = 2 (with Recipient and the misspelled Reciever as aliases), Approver = 4, BSOSender = 8, plus a SenderReceiver mask. Sender = 1 agrees with the hardcoded roleId. I still need to confirm that Recipient = 2 and Approver = 4 match the values the old type produced, because those numbers go straight into stored rows. The same alignment is already under way in the search piece, where old enums are being swapped for DocumentTypeEnum and LetterTypeEnum. So I'll point the receiver and approver assignments at ParticipantRoleType, and reword the comment next to roleId so it names the enum FillLetterData reads with. I'm leaving the literal 1 as it is rather than also changing it to an enum value. The comment already ties the two together, and this task is about what compiles.

FillLetterData should not live in this file. Anything that calls it, or that reads the sender back through ParticipantRoleType.Sender, should reach one definition. Keeping a copy here risks a duplicate member in the partial class, or two versions drifting apart. So I'm taking it out of this piece. Before I do, I need to check that the definition the rest of the class relies on is really in the build, and not in the piece excluded through Compile Remove. If the excluded piece is the only other home, removing it here would break the callers.

The imports need cleaning up too. This file uses none of the DocumentFormat.OpenXml namespaces (EMMA, Office2010.Excel, Spreadsheet, Wordprocessing, Drawing, Office.CoverPageProps, Math), and some of them declare common type names that can make references ambiguous. The Letters.Repository.DTO import goes. So do the aliases for AccessModes, DocDocumentVerComponent, DocDocumentVerComponentType, DocDocumentVerFileStatus and DocDocumentVerStoredFile, since nothing left in this piece refers to them. After removing them I'll rebuild to make sure no extension method was coming in quietly through one of those namespaces. The aliases for DocLetterParticipantView, DocLetterReceiveMarkView, DocDocumentVersion and DocDocumentView stay; I'll check during that rebuild whether anything still uses them once FillLetterData is gone.

A few edge cases. Receivers and approvers are set inside AsParallel().ForAll, and each item is only touched by its own iteration, so switching the enum doesn't affect that. Because ParticipantRoleType is a flags enum, a reader might compare with a mask such as SenderReceiver instead of with equality. The write side only ever stores single values, so whichever FillLetterData survives should compare exactly, the way the old code did. Receivers or Approvers being null still skips the assignment through the null-conditional calls, as before.

For tests, I'd save a letter with one sender, several receivers and several approvers. Then I'd check that the stored RoleTypeId values are 1, 2 and 4, and that FillLetterData puts each participant back in Sender, Receivers and Approvers. A second case should cover a letter with no participants, to confirm that fields already set on the view are left alone. That behaviour belongs to FillLetterData, wherever it ends up.